When a teleconsultation is booked in the agenda, there is no single way to open its video room tied to the clinical record. The professional needs the room to open for the right patient, inside the patient's current encounter or a new encounter of kind Teleconsulta, with the signing professional's name, college number and office attached to the call. The patient's phone and name should also be ready for sending the link. If the room fails to open after the encounter was created, the caller must still learn which encounter exists, so the agenda doesn't open a duplicate.

Today this class exposes `CanStart`, which requires a signed-in user, a non-practice clinic and permission to write encounters. The call object probably already has two ways to open a room, `StartForAppointmentAsync` and `StartForClinicAsync`. What's missing is one entry point that does the clinical side first: look up the patient, open or reuse the encounter, and build the prescriber and establishment details for the call. Without it, the agenda I'm adding (`ClinicAgenda.StartTeleconsultAsync`) and any patient screen would each repeat this work and drift apart.

So I'll add `StartAsync(patientId, encounterId, booking)` here, next to `CanStart` and the pending `_next` session. If `encounterId` is null, it opens a Teleconsulta encounter. That encounter is assigned to the user only when they hold the Medico role. It prepares `_next` with the patient's document, the prescriber, the place and a city. The city comes from the clinic settings, falls back to the current profile, and becomes null if both are empty. It also sets `LinkPhone` from the normalized phone and `LinkPatientName`. The `ClinicCallRef` gets the professional's full name, a college and CMP string only when the CMP is not blank, and the office name and address joined, or null if both are empty. A booking goes through the appointment path, which keeps the room with the appointment. Without a booking it goes through the clinic path with the patient's name.

The return value is the encounter id plus an error, not a bool. Once the encounter exists, a failed room (or a `ClinicException` later on) must still report that encounter, so the caller can reuse it on retry. On a failed start I clear `_next` so a stale session doesn't attach to a later call. The early exits return no encounter: no permission, and a patient who no longer exists.

The new agenda test should pin down the following. A booked teleconsult for a physician-administrator yields a Teleconsulta encounter for the right patient, assigned to her. `call.Clinic` carries that encounter and "Ana Torres". The saved appointment records the patient and the room id. `LinkPhone` is "+51987654321" and `LinkPatientName` is "Rosa Quispe". To reuse the test transport, `PageTransport` must become internal. `ClinicAgenda` and `AgendaMessenger` also need adding to the registration list.